At the training ground, all four choices in the town menu show the same label, the one for the first option. Players can't tell Training, Tournament, Find People and Talk apart. Each choice should display its own distinct label so the menu is usable.

The training ground's TownData entry builds four ChoiceData items. Each pairs a string key with an event (Training, Tournament, FindPeople, Talk) and Place.TrainingGround. All four pass Str.TOWN_TRAINING_SELECT_1, so every button reads like the Training option, even though the events behind them differ. This looks like a copy-paste slip. The events and places are already correct, so only the label keys need to change.

The fix is to give each choice its own key, numbered 2 through 4 to match its position, following the _1 key the first choice already uses. Those keys have to exist in the Str enum and in the localized string tables for every language. I still need to check whether they are already defined, or add them along with their text. A test should assert that each training ground choice's string key is distinct and maps to the intended event.